Updating the displayed value items for a reference polygonal area crashes with an InvalidCastException whenever its GlobalRanges object is not specifically a TableOfResultsBase<RangeF>. The value-type menu should be filled correctly for any kind of global ranges table, so users never hit this error.

UpdateDisplayedValueItems currently casts referenceInfo.GlobalRanges to TableOfResultsBase<RangeF> only so it can call GetValueTypes(). The comment above it says as much: any other runtime type throws before the menu is touched. The list of value types is all this method needs, and the cast ties it to one concrete generic instantiation for no real reason. The cleanest fix is to call GetValueTypes() directly on GlobalRanges. That compiles only if the declared type of GlobalRanges, or an interface it implements, exposes GetValueTypes() with the same GraphDataValueType[] return. Nothing else in the file changes, so I still need to confirm this in the class behind GlobalRanges. I prefer this to a pattern match with a fallback, because a fallback would quietly show an empty or partial menu.

The rest of the method stays as it is. It still removes the types from GetNotSupportedTensorTypes(false), drops TemperatureToTime, and removes duplicates through Except. A test should build a reference area whose GlobalRanges is not the RangeF table. It should check that no exception is thrown and that the resulting items match its value types minus the excluded ones.